The options panel's log calls in the Google and audio toggle handlers are cluttered with redundant `(object)` casts around the message strings and the boolean values. This makes simple code hard to read. They should be written as plain string concatenation, with the same logged output and behaviour.

Right now `onChangeGoogle` and the audio toggle handler each call `Debug.Log` with an explicit `(object)` cast on the whole message. They also cast `Player.Instance.GoogleServicesEnabled` and `Player.Instance.AudioEnabled` to `(object)` inside the concatenation. Neither cast is needed. String concatenation already accepts a bool and turns it into text, and `Debug.Log` probably takes an object parameter, so a string is passed without a cast. The casts are only noise. Other panels have the same kind of clutter, such as `(UnityAction)` casts around lambdas and typed nulls, and they are being cleaned in the same pass.

I am only dropping the casts. I am not moving to string interpolation, so the message text and the way the bool is formatted stay exactly as they are. The assignments, `Audio.SetEnabled` and `SocialManager.Instance.SignIn()` are untouched. There is no logic change, so no new test is needed. It is enough that the project compiles and that the log text reads the same as before, for example "Audio enabled: True".